The background auto-log purge wipes every *.cqs file inside sub-folders of the log directory, even ones written yesterday. Only the top-level folder honours the BackgroundLogHistorDays setting. Recent logs that users keep in sub-folders are lost at the next purge. Sub-folders should follow the same rule as the top level: remove only *.cqs files older than the configured number of days, leave other files alone, and still remove empty folders.

In the loop over dir.GetDirectories(), ClearFolder recurses into each sub-folder with a hard-coded 0 and "*.cqs" instead of the caller's values. The top level is filtered by daysOld and fileFilter, but the 0 probably means "any age", so every *.cqs below the top level goes. The existing test PurgeRemovesOldAutoLogFiles even encodes this: it expects sub/new.cqs, which is one day old, to be deleted. The fix is to pass daysOld and fileFilter through unchanged. Then every depth uses the same age and pattern, and the purge does not depend on "*.cqs" being the only filter a caller might use. The empty-folder check after each recursion stays as it is.

The test needs reworking. With 30 days configured, I add a 40-day-old sub/old.cqs next to the one-day-old sub/new.cqs. The expected survivors become new.cqs, old.txt, sub/new.cqs and sub/old.txt. That pins down that an old *.cqs in a sub-folder is purged, a recent one is kept, and a non-matching old file is never touched at any depth. The "empty" folder must still vanish. The "sub" folder must still survive because it still holds files, which checks that the empty-folder removal only fires on truly empty directories. I also update the comment above the test to describe the corrected behaviour.